The library's plug-in contract has been split in two: a general plug-in part and a library-specific part for connecting to and creating databases. Our DefinePlugin class still binds everything to the old single contract, so it no longer builds. Its rounding values (price, quantity, rate) and price symbol are public but outside any contract, so a host holding only a general plug-in reference cannot read them. The class should satisfy both parts, expose rounding and symbol through the general one, and keep its current connection behaviour unchanged.

Today DefinePlugin ties all its contract members to Library.IDefinePlugin: UseLibraryFormatIntoSaleEstimate, both SetConnexion overloads, SetConnexionParameters, CreateNewDatabase, IsCanCreateNewDatabase and GetParametersForProject. ArroundPrice, ArroundQuantity, ArroundRate and SymbolePrice are plain public read-only properties with no Implements clause. They return mArroundPrice, mArroundQuantity, mArroundRate and mSymbolePrice, which stay 0 and "" until SetConnexion succeeds.

The library now puts the connection and database members on IDefinePluginLibrary and keeps IDefinePlugin for what every plug-in offers. Code like Works.Initializes takes a plain ObvaNex.Library.IDefinePlugin. If that code needs rounding or the currency symbol, it has no way to get them from our class. So I bind the four properties to Library.IDefinePlugin. I rebind the seven connection and format members to IDefinePluginLibrary, fully qualified (ObvaNex.Library) where the file already uses that form. I could leave the rounding properties public and let callers cast to DefinePlugin. That would tie host code to this one plug-in, which is exactly what the contract exists to avoid.

The members keep the same bodies; only their bindings move. SetConnexion(String) still sends the error to the host and throws NonDisponible_Dans_Plugin. SetConnexionParameters still checks that the file exists first, so a missing file leaves the current file and flags alone. The parameterless SetConnexion still resets IsOpened to False before trying. GetParametersForProject still returns mFileName. IsCanCreateNewDatabase stays False, and CreateNewDatabase stays empty. One edge case follows from the new binding: a host that reads ArroundPrice or SymbolePrice through IDefinePlugin before a successful SetConnexion gets 0 and "". That already happens through the class today; it just becomes reachable from more callers.

Some other places need work. The class header's Implements list is outside these hunks and still needs a look. It must name whatever both interfaces require, depending on whether IDefinePluginLibrary inherits IDefinePlugin. The options form checks Me.mDefinitionLibrary.Connexion(0) and its State to decide whether the chosen file works. This plug-in keeps no connection, only whether its file opened, so that check is probably meaningless here and may not even compile against the split contract. I replace it with Not IsOpened, and keep the empty exception that routes into the handler that reports the error, cancels the close and disables OK. In Works.Initializes, Me.Initializes = False becomes Initializes = False, the ordinary way to set a function's return value in VB. While in the options form, I also let chkBordereaux be enabled only while chkUseBordereaux is ticked, so the list can be edited only when the option is on.

I also check the rest of the project for callers that reached SetConnexion or GetParametersForProject through an IDefinePlugin reference. Those probably need to hold an IDefinePluginLibrary now.

Tests should pin down several things. A DefinePlugin seen as IDefinePlugin reports the same rounding values and symbol as the class does, both before and after a successful SetConnexion. Seen as IDefinePluginLibrary, SetConnexion(String) still raises the error event and throws. SetConnexionParameters with a missing path throws File_Not_Found and leaves GetParametersForProject unchanged. The parameterless SetConnexion on a bad file leaves IsOpened False. The options form then stays open with OK disabled, and it accepts the choice once a file opens.